In the report designer, Cut and Copy stay enabled even when only the report itself or a band is selected. Choosing them then does nothing visible, but it clears what was copied earlier, so a later Paste has nothing to paste. Cut and Copy should be disabled for such selections, Paste should stay available, and the earlier copy should survive.

Today the clipboard executor is registered with no status handler, so Copy, Cut and Paste always look enabled. ExecCommand filters the selection down to XRControls that are neither a Band nor the root component and assigns the result to copies. When the selection is only the report or bands, that result is empty, and the assignment overwrites the earlier copy with an empty list. Cut skips its Delete when nothing was copied, but the loss has already happened. I'm moving the selection filter into a CopyableControls property that both the copy path and a new OnStatus handler use, so the enabled state and the executed behaviour can't drift apart. OnStatus marks the command as supported. Paste is always enabled, and Copy and Cut are enabled only when CopyableControls has at least one item. The command handler registration has to pass this OnStatus instead of null.

Disabling the commands in their status, rather than skipping the assignment in ExecCommand, also greys out the context menu entries. I'm assuming the keyboard path respects Enabled, and the test should confirm that. The test should select a label and copy it, then select the report plus a band. It should check that the context menu shows Cut and Copy disabled and Paste enabled, press Ctrl+C and Ctrl+X, and paste into the band, which should then hold two controls.